Right after a device's identification data is loaded, the address shown for it can be blank, because nothing gives it a value until later. It should start with a sensible value: the device's LAN IP address when there is one, otherwise the host part of its node address.

The `IdentificationAdapter` constructor only stores `data`. The `displayAddress` field is probably left unset until something else assigns it, so anything that reads it early gets nothing useful. The data already has what I need. `data.GetLanItf()` can give a LAN IP, and `GetNodeAddress()` gives a node address that seems to be in host:port form. I'll put the choice in a small private method and call it from the constructor. That way the fallback rule sits in one place and later assignments can still override it.

For edge cases, the LAN interface can be missing, so I use the null-conditional call. The IP string can also be null or empty, and then I fall back to the node address. If the node address has no ':' I return it whole. Otherwise I cut at the first ':'. That would shorten an IPv6 literal, so I should check what formats `GetNodeAddress()` really returns. I also need to check whether it can return null, because `IndexOf` would fail on null. Tests should cover three cases: a LAN IP present, no LAN interface with a node address that has a port, and one without a port.